Starting a new game or resetting progress from the settings page gives the player 888888888 money in the bank. That looks like a leftover debug value, and it lets players buy everything at once. A fresh or reset game should start with zero money.

SettingPage's reset routine writes default values for the wave numbers, the selected scene, isLoadGame and the other progress keys. It also stores 888888888 into GameEnums.moneyInTheBank, so any reset hands the player a huge balance. TitlePage's new-game path writes the same keys with the same 888888888. Fixing only one screen would leave the other path broken, so both need to write 0. I'm keeping the literal inline next to the other defaults, as the surrounding code does, rather than pulling it into a shared constant. That refactor would touch more than this fix needs.

The existing tests in TitleTests and MenuTests assert "moneyInTheBank = 888888888", so they need updating. A plain substring check for "moneyInTheBank = 0" would also match larger values that begin with 0-digits or longer numbers. I'll assert "moneyInTheBank = 0\n" so the test pins the exact value. The reset test already starts from moneyInTheBank=5, which confirms the value really is overwritten and not simply left unchanged.